The drag-drawing path always stamps a diamond, even when a different brush shape is selected, so the chosen shape is ignored while drawing. The drawing texture is also never released when the component goes away, so it lingers in memory. Drawing should follow the selected shape, and the texture should be freed.

In the drag update, after converting the mouse position into local space with ScreenPointToLocalPointInRectangle, the code stamps at m_endPos and at the midpoint between m_startPos and m_endPos. Both stamps call DrawDiamond directly. The class also has DrawCircle and probably other shape routines. I assume a delegate field, m_DrawShapeMethod, is meant to hold the selected shape, so this hard-coded call bypasses the choice. I'll route both stamps through the delegate. That is simpler than branching on a shape enum each frame, and the interpolation logic stays as it is. I still need to confirm the delegate is always assigned before dragging starts; otherwise this throws a null reference.

Separately, m_nowTex is a runtime-created texture that Unity won't collect automatically. I'll add OnDestroy to call Destroy on it. A test should check that each selected shape produces its own stamp during a drag, and that destroying the component releases the texture.